Package inventory and maintenance are wrong in three ways. Flatpak rows that have no version, such as runtime themes, are silently dropped from the installed-package list, so the inventory is incomplete. Refreshing the Flatpak package index also upgrades every installed application, which a metadata refresh should never do. And when a lookup asks apt or dnf about several packages and one of them is not installed, the packages that were found should still come back rather than being lost. Inventory should list what is actually there, and refreshing metadata must not change installed software.

The Flatpak test currently locks in the old behaviour: it feeds two tab-separated rows, one with an empty version column, and asserts that only Firefox survives. Its name even says rows without a version are skipped. Since FlatpakLineRegex is being relaxed so the version group may be empty, this test has to flip. I want it to assert two packages in order, with the Adwaita-dark theme coming back with a null version and "flathub" as vendor. Asserting null pins down how an empty column is mapped, because an empty string would be a quietly different contract for whatever consumes Version.

For the index refresh, UpdatePackageIndexInternalAsync is switching to `update --appstream -y --noninteractive`, so only remote metadata is refreshed. The test should drive the public UpdatePackageIndexAsync(true) against a canned flatpak service and check that it returns true and that the recorded calls are exactly that one command line. Comparing the whole Calls list matters: a test that merely checks for "flatpak update" would still pass with the old, application-upgrading form. It also guards against an extra invocation creeping in. I expect the forced flag to skip any cache or throttling, though that is an inference to confirm against BasePackageManager.

The third case is harder to fake with the current helper. CannedProcessService always completes with exit code 0, but dpkg-query and rpm exit non-zero when any requested name is unknown, while still printing the records they did find. So I give the helper an init-only ExitCode, defaulting to 0, that applies only to the canned command. The `which` answer keeps exiting 0, because the availability check presumably goes through it and a failing `which` would make the manager look absent instead of exercising the parse path. Existing tests keep working since the default is unchanged, and I update the helper's summary to say the exit code is configurable.

With that, one test covers both AptPackageManager and DnfPackageManager asking for "bash" and "no-such-package". The dpkg-query output uses the `||`-joined field form; the rpm output mixes a valid pipe-separated record with the "package no-such-package is not installed" line, which the parser must ignore rather than misread as a package. Each should yield exactly one package named bash. Whatever those managers do today on a non-zero exit still needs a look in their FindPackagesAsync implementations; the test states the required outcome either way.

Other pieces move alongside this: the apt install gains `--force-confold`, EventLogPolicy hashing now folds over the queries, and Flatpak's lookup stops swallowing cancellation. The first two have their own tests elsewhere, so this file only needs the three Flatpak and lookup cases plus the helper change.